The capture-the-flag production building AI keeps its per-player state in fields named data1 through data8. A helper class is called GroupWeights, and its fields have names like clampedTexture, delay and weights that say nothing about what they hold. Anyone reading or debugging the AI has to trace every cast to learn which object sits in which slot, so adding behaviour or fixing production bugs is slow and easy to get wrong. I want these members and the helper to have names that describe their role. The AI's behaviour must not change.

Today the ArtificialPlayerClass constructor fills opaque slots. data1 holds the owning CaptureTheFlagProductionBuildingAI, data3 a GroupWeights, data4 an AttackResponder, data5 a ReturnerManager, data6 a FlagGroupCommander, data7 a BuilderCommander and data8 an AttackerTracker. data2 stays null until the spawn planner's handler assigns a UnitProduction. The Owner, Production and AttackPlanner properties cast these slots back, and the per-tick step casts owner.data3 through data7 to call UpdateProduction, FireBack, SendInterceptors and so on. GroupWeights does not weight anything. Its UpdateProduction decides which group to produce next. It gates on delay plus the difficulty's PauseSecondsBetweenUnitProductions, so delay is really the last production time. clampedTexture is a per-group-pair produced-count table, and weights holds per-group pause end times.

I'll rename in place. The fields become owner, production, productionScheduler, attackResponder, returnerManager, flagGroupCommander, builderCommander and attackerTracker. GroupWeights becomes ProductionScheduler, with producedCounts, lastProductionTime and groupPauseEnds as its fields. I'll also rename the type alias TheBuildingAITypeType to DifficultyType, and the handlers to ProduceBuilderGroup, ProduceCapperGroup and ProduceFighterGroup. The handlers stay at indexes 0, 1 and 2 of productionHandlers, which is required because the scheduled group indexes that array by its numeric UnitGroupID value. In the spawn planner's nested class, data1 and data2 become unitTypes and intermediateUnitTypes. I considered giving the fields concrete types and dropping the casts. I'm keeping them as object for now so this stays a pure rename, and retyping can follow as its own step.

Some edge cases need care. In the constructor, the parameter owner shadows the new owner field, so the assignment must be written as this.owner = owner. Otherwise it silently assigns the parameter to itself and leaves Owner returning null. ProductionScheduler already has its own owner field in a separate partial, and that one stays as it is. The handler that writes owner.ArtificialPlayer.data2 must move to production as well. Every partial-class file has to be updated together, otherwise the build breaks. I still need to search the rest of the project for any reflection or string-based access to the old names.

A test should confirm that ArtificialPlayerClass's Owner returns the building passed to the constructor, not null. It should also confirm that Production becomes non-null once planning finishes, and that UpdateProduction still waits until the full pause has elapsed before it produces. The strict less-than comparison against Simulation.TickTime must be unchanged. Running a short match before and after the rename should produce the same sequence of unit groups.